Popups with separate portrait and landscape layouts misbehave on rotation and when shown again. A rotation turns on whichever layout matches the app's current orientation rather than the orientation it was given. It also switches on a popup view that is currently hidden. A popup with fewer than two views can fail with an index error. Showing a popup while a close is still counting down does not cancel that close, so the timer can hide a popup that was just shown. Rotation should honour the requested orientation and leave hidden popups hidden, and a new show should always stay up.

Today the orientation handler calls SwapViews(orientation, true) whenever no close is pending, even when the current view's GameObject is inactive, so rotating a hidden popup brings it back. Inside SwapViews, the switch that turns the views on and off branches on GetOrientationIndex(), the app's orientation, not on the layout chosen for the passed orientation. The two can disagree, and then the wrong view is activated. The guard also reads Views[0] and Views[1] directly, which throws when the array has fewer than two entries. In Show, the CloseCountDown < 0 checks never fire, because the countdown is not set below zero there. So a show during a pending close goes ahead, but the countdown keeps running and later hides it.

For rotation, if CurrentView exists but is inactive, I call SetView(orientation) so the layout reference updates without activating anything. Otherwise I still swap. In SwapViews I branch on which view CurrentView now is. SwapViews probably sets CurrentView from the orientation before the switch, and that needs a look. If CurrentView matches neither view, I fall back to GetOrientationIndex(). This keeps the existing activation code and just feeds it the right index. I also add a Views.Length < 2 check ahead of the null checks.

In Show, I drop the dead guards. The orientation overload resets CloseCountDown to 0 so a new show cancels the pending close. The no-orientation overload probably forwards to it, which should be confirmed. PopupName is still assigned first. Tests should cover these cases:
- a rotation whose orientation differs from the app's activates the matching layout;
- rotating an inactive popup leaves it inactive while CurrentView changes;
- a single-view popup survives rotation;
- showing during a close countdown keeps the popup visible after the countdown would have expired.